Traffic cars that the player has already passed are never cleaned up. They pile up behind the car, so the active traffic set grows without bound. Cars that fall well behind the player should be retired, so that active traffic stays near and ahead of the player.

The player car is built in the World code with child objects. One is an overtake trigger: a BoxCollider of size RoadWidth × 1.5 × 6 with isTrigger set. The other is a "Shadow" child tagged "CarShadow". Nothing watches the space behind the car, so an IACar that has been passed stays active for as long as the race runs. I want a second trigger child, "IACarDelete", placed 40 units behind the car at local z −40. It will be a trigger box three road widths wide, 4 high and 10 deep, so traffic in any lane, including an opposite lane in two-way mode, is caught. An IACarDelete component on it will deactivate or recycle the car that enters. Because the trigger is parented to the car, it moves with the player and needs no per-frame distance checks.

I still need to check what IACarDelete does on trigger enter. It probably filters by the "IACar" tag and returns the car to the pool, which is likely what getIACar draws from. The test should pin two things. First, after some driving, every active IACar sits at z above the player z minus 45, which is exactly the −40 offset plus half the box depth. Second, overtake counting must still work with the trigger in place.